On the ninth and tenth questions, the "yes" and "no" radio buttons are attached to handlers whose names say the opposite. The handler named for "yes" actually reacts to the "no" button, and the reverse. The form works, but anyone reading or changing these handlers is easily misled and may edit the wrong branch. Each handler's name should match the button it serves, and what the form does when either button is picked should not change.

At the moment radioNineYes raises OnSecondNoChecked, and that handler only acts when radioNineYes.Checked is true. radioNineNo raises OnSecondYesChecked, which only acts when radioNineNo.Checked is true. The tenth question follows the same pattern: radioTenYes goes to OnThirdNoChecked, which tests radioTenYes, and radioTenNo goes to OnThirdYesChecked, which tests radioTenNo. So each button reaches the right logic, but under the other button's name. The only problem is the naming, and that is exactly how someone ends up "fixing" the wrong method.

The bodies are already correct, so I don't want to move any logic. I rename the methods so that the one testing radioNineYes is called OnSecondYesChecked, and so on for the other three. Then I point the designer's CheckedChanged subscriptions at the new names. Swapping only the subscriptions without renaming would be worse, because every button would then run a handler that checks the other button, and the form would break. The renames and the designer wiring have to change together, or the project won't compile or will bind the wrong way.

CheckedChanged fires on both buttons when the selection moves. Each handler's guard on its own button's Checked state keeps it to one action per change, and that stays the same. I should still search the project for any other callers of these four method names. A manual test should confirm that choosing yes or no on questions nine and ten behaves exactly as it did before.